The import update queries match document lines by taking the DocEntry out of the U_Chave key, but they only read five characters of it. Documents whose DocEntry has more digits fail to match, so their lines are not picked up. Matching should work for longer DocEntry values.

Both queries that join against the [Importer] table in the {2} database compare [DocEntry] with SUBSTRING([U_Chave],3,5). That takes at most five characters starting at position 3 of the key. When the DocEntry part of U_Chave is longer than five digits, the value is cut off and the equality never holds. Those rows are silently skipped, together with the LineNum and ObjType conditions that go with them.

I am widening the length to 7 in both places. The two statements share the same WHERE shape and should stay consistent. SUBSTRING simply returns fewer characters when the string is shorter, so shorter keys still work. That is true only if the DocEntry segment is the last thing in U_Chave, or is followed by nothing that would spill into the extra characters. I will check how U_Chave is built to confirm this. A test should cover keys with five-, six- and seven-digit DocEntry values and check that each one matches its row.